The matching socket class identifies every server message by bare numbers such as 120102 or 120109. That applies to its outgoing requests (create, destroy, enter and exit room, request and respond permit, start multi, get room detail) and to the in-room handlers it registers and later unregisters. Nobody can tell what a number means without looking it up, and nothing keeps the register and unregister lists in step. I want these ids expressed through the project's shared socket-id definitions, with exactly the same values on the wire, so the code reads clearly and stays consistent.

Today each request method builds a `SendParam` with a hard-coded integer as its first argument. Create room sends 120102. Destroy sends 120107, enter 120103, exit 120105, request permit 120113, respond permit 120114, start multi 120109 and get room detail 120116. Then it starts `_SendReady`. `SetInRoomCallback` calls `socket.Entry` for 120104, 120106, 120108, 120113, 120114 and 120109 with their receive handlers. The matching teardown calls `socket.Exit` on the same six numbers. A comment there already warns that the ids must match the registered ones, or stale handlers stay on the socket. That warning exists only because the numbers are typed twice by hand.

Nothing is broken at runtime. The problem is readability and drift. A reader of `socket.Entry(120106, _onReceiveExit, ...)` has to infer from the handler name that 120106 is the "someone left the room" notification and not the exit request, which is 120105. A typo in one of the twenty places would fail quietly: the message would go to the wrong endpoint, or a handler would stay registered.

The project probably already has an `APISocketId` holder for these ids, since no other file needs to change. I'll use its `MATHING_*` members rather than adding private constants in this class, so there is one source of truth shared with the server-side numbering. The members are spelled "MATHING", which is unclear but is what the definitions use, so I keep that spelling here and leave any rename out of this work. The request ids map to `MATHING_CREATE_ROOM`, `MATHING_DESTROY_ROOM`, `MATHING_ENTER_ROOM`, `MATHING_EXIT_ROOM`, `MATHING_REQUEST_PERMIT`, `MATHING_RESPOND_PERMIT`, `MATHING_START_MULTI` and `MATHING_GET_ROOM_DETAIL`. The notification-only ids 104, 106 and 108 map to the `_INFO` variants for enter, exit and destroy.

Two things need care. First, I have to confirm each constant's value equals the literal it replaces. 120103 versus 120104, and 120105 versus 120106, differ only in whether they are the request or the broadcast, and swapping them would silently break room flows. Second, request permit, respond permit and start multi use the same id to send and to receive, so the same constant appears in both the send methods and the `Entry` and `Exit` calls. Only the enter, exit and destroy notifications differ between the two. I also need to check the members' type. If they are integer constants, they pass straight into `SendParam` and `Entry`/`Exit`. If they are an enum, those signatures or the call sites still need a look, though the lack of other file changes suggests plain constants.

Because registration and teardown will now name the same symbols, the warning comment becomes much easier to honour. I still keep the two lists in the same order so a reviewer can compare them line by line. Nothing else in the class should change. Payload fields, the trailing `0` argument, the handlers and `SetClose`/`disconnectCalback` handling all stay as they are.

For tests, the main thing to pin down is that wire behaviour is identical. Each request method should still send the numeric id it sent before. Each handler should still be bound to the same numeric id. After teardown, no handler registered by `SetInRoomCallback` should remain on the socket. A simple check that asserts every `MATHING_*` constant used here against its old value would catch any mismatched mapping.